The colour tween in DOTweenSequence converts its tweened Vector4 to a Color through a separate helper, even though Unity already converts Vector4 to Color directly. The redundant helper should go, and Graphic colours should still animate exactly as before in both directions.

Right now the colour case tweens a whole Vector4 with DOTween.To. When the target is a Graphic, each step writes the value to graphic.color through value.ToColor(). Any other target tweens with no visible effect. Both branches do this. With UseFromValue the tween runs from FromValue to ToValue. Without it, it runs from ToValue back to FromValue. Unity's Vector4 already has an implicit conversion to Color that maps x, y, z and w onto r, g, b and a. So I can assign the value straight to graphic.color, and the extension call becomes dead weight. That lets the helper go away, which probably touches whatever file defines it.

Before I drop it, I need to check that ToColor is a plain component-for-component copy. If it clamps, reorders or treats alpha specially, using the implicit conversion would quietly change how things look. I also need to search for other callers of ToColor before deleting it. A test should run the tween in both UseFromValue modes on a Graphic and check that the final colour equals the expected endpoint, alpha included. It should also check that a non-Graphic target is left untouched.